The public BACnetAPIs surface mixes naming styles. The log severity reads Logger.LogType.ERROR, the service-choice values read SERVICE_CONFIRMED_READ_PROPERTY next to subscribeCOV, and the status value reads FenreTecStatus.ALL_OK. None of these follow normal .NET casing, and they are not consistent with each other. Callers have to remember three conventions, and analyzers flag them. I want these enum members to use consistent PascalCase names, such as LogType.Error and EnumChoice.ReadProperty, everywhere the library uses them. Behaviour and the values the members stand for must not change.

This file wraps the ReadProperty service in several paths: a synchronous send, an async wrapper that unwraps an AggregateException, and a completion callback that only logs because no caller can catch there. Each path logs failures through Logger.WriteLog(Logger.LogType.ERROR, …). Two of them build a ReadPropertyResult tagged with BACnet_ConfirmedServiceChoice.EnumChoice.SERVICE_CONFIRMED_READ_PROPERTY. None of this logic is wrong. The problem is the identifiers: the enum members use SCREAMING_CASE or odd mixed case, for example subscribeCOV beside SERVICE_CONFIRMED_ADD_LIST_ELEMENT. That is inconsistent and un-idiomatic.

The fix is a straight rename of the enum members: Error, ReadProperty, ReadPropertyMultiple, SubscribeCov, AddListElement, and FenreTecStatus.Ok. Every use site gets updated in the same change. I could add PascalCase aliases with the same underlying values and mark the old names obsolete, which would keep existing callers compiling. But aliases leave two spellings in circulation, and the goal is one clear convention. So I rename outright and accept that downstream code has to follow. Because only the names change, the numeric values must stay put, so any serialized or encoded service choices probably keep working. Whether the enum declarations carry explicit values still needs a look before I rely on that. I also need to check for any code that uses ToString() or parses the enum names, for example in log output or configuration, because that code would see different text.

The rename has to reach every consumer together: the ReadPropertyResult constructors, ReadPropertyMultiple, SubscribeCov, AddListElement, and the FenreTecStatus check in the raw-encode path. A compile failure will catch any use I miss. For tests, the existing request and response tests should still pass unchanged after the rename. A small test could pin the underlying integer values of the renamed members, so a later reorder cannot silently change the wire encoding.